The quad table test in the resource tests builds a QuadEffectManager and loads the shipped quad data directly. The quad code needs the program's engine to know the screen size, and that engine only exists under the shared game setup that runs on Xvfb. The test therefore depends on whatever state happens to be around when it runs, or it runs in parallel with other tests that touch the engine. It should run under the same shared game setup as the engine tests, one test at a time, so its result is reliable.

Right now ResourceTests is a plain xUnit class. TheShippedQuadTableHitsATouchInsideAMeshAndNoneOutside loads quad table 404 through ResourceManager.loadBinaryFile, loads the window group, takes the midpoint of MESH_WINDOW_BUTTON_POSITIVE and checks a hit there. It also checks for a miss 40 below the mesh's bottom. Mesh bounds probably come from data scaled to the screen size, and the screen size comes from the running engine. Nothing in this class sets that engine up, and nothing keeps other classes that use the engine from running at the same time.

EngineTests is getting the same treatment. I put ResourceTests into the "Game" collection, which makes xUnit share one GameFixture and run the classes in that collection one after another. The fixture is taken through the constructor and stored in m_fixture. The test body then goes inside m_fixture.Held(...). Held probably runs the lambda while the fixture's game or engine lock is held, so the engine stays put during the body.

I am not making a fixture just for this class, and I am not building a screen by hand inside the test. Either would mean a second copy of the engine startup, and it could disagree with the one the engine tests use. The assertions stay exactly as they are; only where they run changes. The file header comment should say the class now needs the program's engine for the screen size, under Xvfb. The other facts in this class still need a look to see whether any of them touch the engine too. The test still pins down that the midpoint hits the mesh and that a point below it misses.